The document edit form builds its SQL conditions by pasting the document id straight into the query text. This happens when it loads a document and when it saves one, including the cascade that moves a changed issue date onto that document's rows and middle rows. These queries should pass the id as a bound value, as other forms are being changed to do. Loading, saving and the issue-date cascade must behave exactly as they do now.

Today the load step calls SetCondition with "docId=" plus docId.ToString(), then GetDataSet, then Clear. The save step does the same before Update. When issueDate differs from oldIssueDate, it resets the field count, switches to docRows with the same concatenated condition, and then updates docMiddles where docRowId is IN a subquery (rowIds) that also embeds the id. I will write @docId in each condition and register the value once with AddParameter, rather than again after each SetCondition as the other forms do.

The tricky part is the cascade. I add @docId only once before the first Update. The docRows update and the rowIds subquery used for docMiddles both rely on that parameter surviving ResetFieldCount, SetTableName and SetCondition. Another form notes that SetCondition keeps parameters. I still need to confirm that ResetFieldCount and Update keep them too. I also need to check whether adding the same name twice would throw, which is why I don't add it again. A test should open a document, save it with a new issue date, and check that docs, docRows and docMiddles all carry the new date.